The progress dialog field in the student attendance fragment has a misspelled, oddly cased name ("PrgressLoding") that doesn't match the camelCase used for other private fields such as txtAttandanceOpt. It makes the code harder to read and search, and it stands out next to otherwise conventional names. The field should get a clear, correctly spelled name that follows the file's private-field convention. Every place that creates, shows or dismisses the dialog should be updated consistently. Behaviour must not change.

The fragment keeps a private ProgressDialog field that is created via Util.GetProgressDialog only while the activity is alive. It is dismissed at the start of the data-loading path if it is showing. In the item-click handler it is shown when it is non-null and _isStudentItemClicked is false, and dismissed both on the early-return path and after SaveAttandance completes. The field's name is misspelled and PascalCase, unlike neighbours such as txtAttandanceOpt. That is the only problem. I want a pure rename to progressDialog with no logic touched.

A rename is enough. I'm not restructuring the null checks or the flag handling. The comments about onItemClick ignoring taps while the dialog is null, and about clearing the flag before returning, stay accurate as written. The one place that uses "this." before the name can keep that form. I'm leaving other odd spellings in the file, like SaveAttandance, itemPostion and txtAttandanceOpt, for another time so the change stays focused. Renaming methods would also widen the reach beyond a private field.

Because the field is private, every reference should be inside this class. The compiler will catch any I miss, and nothing in other files should need editing. I still want to search the file for leftover occurrences, including inside strings or comments, so the old name doesn't linger. No new tests are needed for a rename. Existing behaviour worth keeping an eye on is that a tap shows the dialog once, further taps are ignored until dismissal, and the flag resets on both exit paths.